Deep recursion raising RuntimeError is checked twice, once in the VM tests and once in the runtime tests, with nearly the same script. Keep a single, minimal check in the runtime tests so the suite stays small and the coverage is still explicit.

Right now DeepRecursionRaisesRuntimeError in VmTests runs "def f(n): return f(n + 1)", and RuntimeTests asserts the same thing with a function r. Both expect mp_type_RuntimeError. Keeping two copies means a change to the recursion limit or the exception type has to be fixed in two places, and neither copy adds anything. I'll drop the VmTests fact and keep the assertion inside the existing RuntimeTests fact. While in VmTests I'll tighten the Run helper by passing 1 directly as the lexer source name and the compile filename instead of MP_QSTR__lt_stdin_gt_. That still needs a check that qstr 1 is acceptable for both calls.

For the remaining check I'll reduce the script to "def r(): r()". It needs no argument and no addition, so the only thing it exercises is call depth. The test should confirm that Run returns &rt.Data->objexcept.mp_type_RuntimeError and not a crash or some other type, and that the assertions after it in the same fact still run.